The do-not-disturb switch on the settings window's reminder tab needs to work end to end, and right now nothing protects that flow. Turning the switch on should send the change to the server as a system-settings save of type 1. While the switch is off, touching the end time should do nothing. Once it is on, the same touch should open the time wheel positioned on the saved span's end time. With a stored span of 22:00 to 07:30, that means 7 and 30. Players rely on this to set quiet hours, and a regression here would go unnoticed.

The settings window opens as EM_WinType.WinSystemSet. Its private panel has a row of config toggles under m_ConfigBtns, keyed by m_ConfigIds, plus an m_EndTimeBtn for the end of the quiet span. I still need to read how the window wires these up. I need to confirm that Btn_0 maps to the do-not-disturb entry and sends ReqSaveSystemSetMessage (720220) with type 1. I also need to confirm that the end-time handler opens DataNumAlert only when the switch is on, and that it seeds the wheel from the shunDisturb string rather than a default. Other files probably need adjusting for this, but I won't assume which until I've looked.

For the setup, the model has to be fed the way the server would feed it. I load the shipped q_systemsetting, q_vip, q_global and q_systemmessage tables and reinitialise the system-setting, VIP and global config DBs. I enter as a player and deliver a VIP state that is open and high enough for the privacy options to show. Then I deliver a ResSystemSetMessage with privateSet 1, an overdueTime one hour ahead of BattleMgr.V_ServerTime, shunDisturb "22:00;07:30", and an activity setting of type 301 with value 1. Driving it through messages rather than poking the model means the test exercises the real parsing path for the stored span.

The test should pin down three things, in order. First, with the switch off, clicking m_EndTimeBtn and waiting a few frames leaves no DataNumAlert open. This is the edge case that guards against the wheel opening unconditionally. Second, clicking Btn_0 sends a 720220 message with type 1 and systemSet "1;1". The "1;1" is probably the config id and the new value, which I'll check against how the window builds that string. Third, a second click on the end time opens the wheel, and its middle rows read "7" in m_ListLeft and "30" in m_ListRight.

The wheel's lists fill in after the alert appears, so I wait until the right-hand label is non-empty before asserting; checking immediately would be flaky. Everything after the deliveries sits in a try block. The finally closes all alerts, closes the window and releases SystemSettingMgr's model, so the delivered settings and the open UI don't leak into the other tests in this class.